The sub-account form for adding or editing under a general account has two problems. Its three dropdowns (account type, credit ceiling type and default price type) bind the wrong way round. They probably show raw enum values instead of readable descriptions, and the selected value is probably the description rather than the key the save code expects. The form is also being split across more than one source file, and its add/edit mode is held under a different name. This file should build against that layout, and the dropdowns should show descriptions and return keys.

The form decides add versus edit mode by reading a field called _eSetrr. That check runs in the load path that calls fecthHesab and sets LastHesabCode, in the Shown handler that focuses atxtNameMoin, and in the save path that clears the duplicate-code flag from ExistHesab when editing. btnRad_Click reads it, and it is passed to SelectAllLevel.GetfrmDetailbaseSelectAllLevel and frmAddHesabBankAccount.GetfrmAddHesabBankAccount. The class is declared as a plain class deriving from Amin8Form. The three combo-filling routines build Utilities.ListCombo items by passing item.Value first and the enum description second, then set DisplayMember to "Text" and ValueMember to "Key".

The mode now needs to come from another part of the same class, where it is probably named _ESetrr. A second part only compiles if both declarations are partial. So this declaration has to gain the partial modifier, and every use of the old name has to move to the new one. I will not keep a second field or a property under the old name. Two places holding the mode could drift apart, and the summary comment should name the field that actually exists. I still need to check that the other part declares the field with a type that compares against Utilities.EnSetrr.Edit and passes into both factory methods. I also need to check that the two parts do not both declare members such as InitializeComponent or the constructor, which would clash.

The combo issue looks separate but sits in the same file. The bindings expect the text to be the human-readable description and the key to be the numeric value. Passing item.Value first only makes sense if ListCombo's constructor takes the key first. The fix of swapping the arguments assumes the constructor takes text first and key second. I should confirm the parameter order in ListCombo before relying on it. If the constructor has overloads, I need to make sure the swapped call does not silently bind to a different overload.

I could change ListCombo's constructor to match these callers instead. But other forms probably already call it text-first, and changing it there would break them. Fixing the three call sites here keeps the change local. The same pattern of GetItemForByVal followed by a ListCombo call repeats for EnTypePlight, EnEtebarType and EnTypePrice, so all three need the same correction or the dropdowns will behave inconsistently.

A few edge cases matter. In add mode, LastHesabCode reads element 0 of m_LastCode_Hesab, so that list must still hold at least one item whenever sub-accounts are possible. Renaming the field does not change that. In edit mode, the duplicate check must still be cleared, or saving an existing account fails as a duplicate. Code that reads CmBoxTypDude, CmBoxSaghfEtbar or CmBoxDefaultPricc SelectedValue probably expects the numeric key. Once the binding is fixed, that code should receive the key, and any earlier workaround that parsed descriptions would then break, so I need to search for one.

A test should open the form in add mode and in edit mode. It should check that edit mode loads the existing account and focuses the name box, and that saving an unchanged edit is not rejected as a duplicate. For each of the three dropdowns, the displayed text should be the enum description and SelectedValue should be the matching key. Setting SelectedValue from a stored account in edit mode should select the right entry.